The ad test scene's reward button finds its active_deactive object by name and breaks when that object does not exist in the scene yet. It should get the scene's show/hide toggles the same way panel close buttons already do, creating the object on first use.

Right now Closes looks up an active_deactive with FindObjectOfType and calls Put to create one named "active_deactive" when none exists. The ad test scene does something different: it calls GameObject.Find("active_deactive") and then GetComponent<active_deactive>(). That only works if an object with that exact name already carries the component. If it is missing, Find returns null and the GetComponent call fails. So the two callers disagree about where the toggles come from, and one of them is brittle.

I'll move the find-or-create logic into a small static helper, Toggles(), inside the partial Scenes class and have both Closes and the ad scene call it. Because Scenes is partial, the helper is visible from the other file as well. I'm keeping FindObjectOfType rather than a name lookup, so a component sitting on an object with a different name still gets reused. A test should check two things. Building the ad scene with no active_deactive present should create exactly one. When a panel close button and the reward button both exist, they should share that single instance and not make a second one.